Sending a program to an RS-232 machine should end every block with the port's configured end-of-block. Our send test configures CR LF, which probably matches how the program file is stored, so it would still pass if the port ignored the setting. Controls that expect LF only need a test that actually proves the setting is used.

The test sets up port M1 with leader `<18>`, trailer `<20>`, and EOB `<13><10>`. It then releases the transfer by sending ChrW(17) from the peer and asserts that every line arrives terminated with vbCrLf between the leader and trailer. Because CR LF is probably also the line ending the program already has, this assertion cannot tell whether the port rewrites line endings to the configured EOB or just passes them through unchanged. I switch the configured EOB to `<10>` and expect vbLf after "%", "O1000", "G0 X1", "M30" and the closing "%", with the leader and trailer unchanged. If the send path does not honour EOB, this fails. The send logic in the port code probably needs a look to make sure it strips the existing CR LF and appends the configured EOB, rather than appending to what is there.

The receive half of the test still sends CR LF from the peer, so the test also checks that a port with an LF-only EOB still accepts CR LF input. That behaviour should stay as it is. The test needs to pin down two things: the exact bytes sent, including the absence of stray CRs, and that the port goes back to Idle afterwards.